Several places in the CornerCrash code declare a local variable and only assign it on the next line. Some also keep a variable whose only job is to be returned at once. This adds noise and widens variable scope for no reason. I want these cleaned up without changing any behavior.

In the event handler's "charput" case, `Character chr` is declared on one line and then assigned from `CharacterFactory.getInstance().GenerateChar(...)` on the next. In the message-drawing loop, `int cnvend = 0` is set to zero and then overwritten straight away by `dispmsg.IndexOf("\n", cnvstart)`. The fix is to merge each of these pairs into one initialized declaration. The dead zero goes, and so does the gap where the variable exists without a real value. The loop keeps `cnvend` scoped per iteration, as it is now. Its checks against `cnvstart` and the message length read the same value as before.

The same cleanup applies in other files. Two direction helpers can return `base.ConvDirection(move)` directly. A drawing routine can move its shared `Character character` into each `foreach` variable. Nothing here should change behavior. A test only needs to confirm that character placement from event records and the multi-line message layout still work as they do now.